The stage sections and the core section in the in-game menu are created without saying which plugin they belong to, so the menu cannot tell their owner apart. Each section should carry its owner's GUID so entries can be attributed to the right plugin.

Right now, when no section exists yet for a stage, the code builds an id ("gc_kern" for stage 0, otherwise "gc_stufe" plus the stage number). It picks an order of 90 for the core and stage times ten otherwise. It then calls KernPlugin.Menu.Section with the id, the order and a localizer lambda that maps keys to "gck_kern_" or "gck_stufeN_" texts. Nothing about the owner is passed. The cleanest fix is to hand Guid to Section as an extra argument at the point of creation. Guessing the owner later from the id is not an option, because the id only encodes the stage.

Menu.Section has to accept the extra parameter, and other callers probably need a look. One caveat is that sections[stufe] caches the section and reuses it afterwards. Whoever creates it first decides the owner, so I should check whether Guid here is one fixed value or differs per caller. A test should assert that a newly created section reports this Guid and that reuse returns the same section.